The view models each carry their own copy of property-change plumbing. BaseViewModel implements INotifyPropertyChanged itself, with its own SetProperty, OnPropertyChanged and an expression-based OnPropertyChanged. Other bindable classes elsewhere in the solution probably duplicate the same code. On top of that, view models that drive the core, such as the communication settings window, each wire up the core's events and unsubscribe from them by hand. Change notification should come from one shared place so that every bindable class behaves the same, and the per-view-model copies should go away.

Right now BaseViewModel declares its own PropertyChanged event. It also has a SetProperty<T> that compares values with EqualityComparer<T>.Default, stores the new value, raises the event and returns true on a change. Alongside that it has a string OnPropertyChanged and an OnPropertyChanged<T>(Expression<Func<T>>) that reads the member name from a MemberExpression. That is generic plumbing sitting inside a UI-specific base class. The RemoteModel side, whose Helpers namespace I'm bringing in, is the natural home for a shared BindableBase so that model and view-model classes raise notifications the same way.

I'll derive BaseViewModel from BindableBase and drop the event, the two OnPropertyChanged overloads, SetProperty and the now-unused usings. OnWindowAction and the command and event logic stay where they are. The risk is signature drift. Derived view models call SetProperty(ref field, value) without a name, call OnPropertyChanged("Name"), and may call OnPropertyChanged(() => Name). BindableBase has to offer all three with the same accessibility, the CallerMemberName default and the bool return, or those calls break. I still need to check its equality semantics too. If it compares differently, a setter could stop raising the event, or start raising it when nothing has changed.

Alongside this, I'm pulling the core-tracking code out of CommunicationSettingsViewModel into a CoreJobViewModel base. That code covers the _core field, the State property, the PropertyChanged and OperationFinished subscriptions, and OnDispose. Connect then runs through TryStart. A test should check that setting a property to a different value raises PropertyChanged once with the right name, that setting an equal value raises nothing and returns false, and that the expression overload reports the member name.